When the controller scans a plugin folder, an assembly that loads but whose types cannot be read gets past the scan. Composition then fails later, and one broken DLL can break plugin loading for everything. Such assemblies should be skipped during the scan, just like other bad files.

Right now the method builds an AssemblyCatalog from the file path and returns it at once. The catch blocks, such as the one for FileNotFoundException, turn constructor failures into a null result so that one bad file never aborts the scan. But the catalog reads its types lazily. An assembly that opens fine and then fails while its types are being loaded therefore passes this guard. The failure only shows up when the container enumerates parts during composition, far from any handler that would skip it.

My fix is to force the enumeration inside the existing try block by calling Count() on catalog.Parts, which needs System.Linq. That way a type-load failure goes through the same catch path. I still need to check that the catch list covers the exception that enumerating parts actually throws, which is probably ReflectionTypeLoadException. A test should feed in an assembly with a missing dependency and expect a null result.